When the Reinforcements power-up triggers, the soldiers spawn on an ellipse centred on the world origin instead of around the player team, so they can appear far from the players. Also, a pending "StartBlink" call can still fire after the power-up has finished or been aborted. Soldiers should surround the players, and nothing should linger once the power-up ends.

Right now the spawn loop places each soldier at sin(a)·e.x, 0, cos(a)·e.z. The comment says e is 70% of the player extents, but the result is never offset by playerMedian. When the team is away from the centre of the field, the ring lands in the wrong place. I can fix that by adding playerMedian to each position. The poof then follows automatically, because MakePoof reads the soldier's position after it is set. Both Finish and Abort hide the renderers and call ball.RemoveSoliders(). A "StartBlink" that is still queued by name would survive that, so both paths should call CancelInvoke("StartBlink") before tearing down. The Doppelganger power-up needs the same guard for "Blink".

The test should check that the ring is centred on the players. The midpoint of opposite soldiers Soldier0 and Soldier2 should equal Game.GetPlayerMedian() within a small tolerance. That holds whatever the extents are, while a fixed coordinate bound breaks as soon as the players move.